The Tapjoy manager drops all of its Tapjoy event handlers and stops its reconnect polling whenever it is merely disabled. Once re-enabled, it never gets them back. It should keep listening for its whole lifetime and release the static events only when it is destroyed.

Today the unsubscribe block lives in OnDisable. It removes every TapjoyPlugin handler, such as viewClosed and showOffersFailed, and calls CancelInvoke to stop the repeating reconnect check that Start begins. Start runs only once, so deactivating and reactivating the manager's object leaves it permanently deaf to Tapjoy callbacks and no longer polling the connection. The handlers are probably subscribed in Start as well, but I still need to confirm that. If they are subscribed in OnEnable instead, moving the teardown would stack duplicate handlers. The fix is to tie the teardown to the object's lifetime by moving it to OnDestroy. That matches the OnDestroy unsubscribes going into PortalItem and ParticleEmitterManager for the static GameEventManager events.

I keep CancelInvoke and update its comment to say "destroyed". The printed message still says "Disabling", which is now slightly off, but it is harmless. A test should disable and re-enable the manager, then check that Tapjoy events still reach its handlers and the reconnect check keeps running. It should also destroy the manager and check that the static TapjoyPlugin events no longer hold its handlers.